Under Mono on Linux, project file paths such as "/home/user/proj/a.as" have no ":\" drive marker, so they are wrongly treated as relative and prefixed with the project or old folder. Absolute Unix paths should be kept as they are. Paths under the project folder should still become clean relative paths without a leading slash.

Right now a path counts as absolute only if it contains ":\\". When a project is moved, the code here splits off the path after the separator. Any path without a drive is resolved against old_path and kept only if the file exists there. Under Mono, a Unix absolute path fails that test and gets old_path glued in front of it. In the second step, after new_path is stripped from a path that contains it, only a leading backslash is removed, so a leftover "/" stays. I'm adding a check for a leading '/' to the absolute test. That is narrower than using Path.IsPathRooted, which would also treat "\\foo" as rooted and so change behaviour on Windows.

When I strip the separator, I remove a leading '/' only if new_path is not empty. With an empty new_path, nothing was actually removed from the front, and dropping the '/' would turn an absolute path into a relative one. The same pair of checks has to go into the other places that resolve or shorten project paths: the tree loading, the new-project dialog, the tab opening and the file picker. Tests should check four things. "/x/a.as" is left unchanged. "rel\\a.as" still resolves against old_path. "/root/p/a.as" with new_path "/root/p" becomes "a.as". A path with an empty new_path keeps its leading slash.